The forge scene is described only by its manager script, so it has none of the shared database, prefab, rune and icon holders or array sizes that other scenes get. It needs those holders and the sizes of its filter, type, rarity and screen-item arrays. Every scene that shares the common holder set also needs the avatar and level-icon lists, which are currently missing from it.

Right now the forge row passes just "ForgeSceneManager" as its scripts string, while the collection row appends the shared Lists constant to pick up DatabaseList, PrefabsInstantiator, RunesList and IconsList. So the forge scene lacks those holders, and it has no sizes dictionary, so its arrays (spt_Filters, label_Filters, spt_Types, label_Types, spt_Rarities, label_Rarities, ScreenItems) would probably end up without the right lengths. Separately, the avatar and level-icon holders are needed too. The simplest place for them is the Lists constant itself, so every row that appends it gets AvatarsList and LevelIconsList. I should check that the other scenes using Lists really carry those objects.

The sizes dictionary is keyed "Type.field". Writing seven entries by hand with the "ForgeSceneManager." prefix on each is noisy, so I'll add a small helper. It takes the type name and a space-separated "field size" string and splits it into pairs. The helper assumes single spaces and an even word count: an odd trailing word is ignored, and a non-numeric size throws from int.Parse. That is acceptable for a hard-coded table. A test should check that the forge row's scripts include the full holder list and that its sizes map, for example, "ForgeSceneManager.spt_Filters" to 7 and "ForgeSceneManager.ScreenItems" to 6.